The "启动时使用播放机适合视频(&P)" menu item has the tag "218002", six digits, while its sibling items carry five-digit codes. It should carry the correct five-digit code so it matches the scheme used by its siblings and anything that looks items up by tag.

In the designer setup for the menu, 启动时使用播放机适合视频ToolStripMenuItem gets Tag "218002". The comment above it already notes that this tag has six digits while its siblings have five. The tags look like parent code plus a two-digit child index. By that reading, "218002" is probably a typo for "21802", the second child of 218. A handler that parses or matches tags by that pattern would likely miss this item or treat it as something else. Whether any code or resource reads the old "218002" value still needs a look.

I am changing only the Tag string to "21802" and rewriting the comment so it says what the code means, instead of flagging the mismatch. I am leaving Name, Size and Text as they are. I also need to confirm that no sibling already uses 21802, since duplicate tags would clash. A test should check that clicking the item, or looking up tag 21802, reaches the intended action.